LoopSoundControl keeps its pool of idle sound slots in a private list whose name is misspelled as "usenableList". The typo makes the pooling logic in Awake, setSoundSpeed, playSound and the two stop paths harder to read and search. The similar-looking "usingList" next to it adds to the confusion. I want the idle-pool list to carry a correctly spelled name that says it holds sounds ready for use. Behaviour must stay exactly the same: the same sounds get pooled, played, re-pitched and returned. This is purely a readability cleanup of the class.

Today the class holds two private lists of SingleSound. usingList tracks sounds that are currently playing. The misspelled usenableList holds idle ones. Awake fills the idle list from allSounds, deactivates each object and wires up thisParent and thisAudioSource. setSoundSpeed walks both lists to set pitch. playSound takes the first idle entry, activates it, plays it and moves it to usingList. The two stop routines stop the audio, clear soundOrigin, deactivate the object and move it back to the idle list.

The problem is only the name. "usenable" is not a word, and it sits right beside "usingList", so a reader easily mixes up which list is which. I am renaming it to useableList, which states its role plainly. I considered a bigger rename, for example to an "idle" or "available" pool name. I chose the smallest correction that fixes the spelling and keeps the existing naming pattern of the class. That keeps the change mechanical and easy to review.

The field is private, so its references should all be inside this class: the declaration, the Add in Awake, the pitch loop in setSoundSpeed, the checks and moves in playSound, and the re-Add in both stop methods. Every one of them must change together, or the class will not compile. Because the field is private and never serialized by Unity, the rename should not affect scenes or prefabs. Other scripts could only reach it through reflection, which is probably not done, but a quick search costs nothing.

No behaviour changes. The Count<=0 early return, the FIFO use of index 0 and the add-then-remove order all stay as they are. There is nothing new for a test to pin down. The existing expectations still apply: playSound moves exactly one sound from the idle pool to usingList, stopping returns it, and setSoundSpeed reaches sounds in both lists.